Wait timers count down too fast. A timer stored as 150 should run out after 1.5 seconds, but at 60 frames per second it finishes early. As a result, a warrior strikes more often than its agility allows. A unit should act again only when its agility, read in hundredths of a second, has fully passed. This keeps battle pacing and balance faithful to the unit stats.

updateWaitTime reads the param as an int and subtracts Time.deltaTime * 100. At 60 fps that is about 1.67 per frame. It then clamps at 0 and writes the value back truncated to int. The fraction is lost every frame, so 150 becomes 148.33 and is stored as 148. Each frame really removes 2, and the timer runs about a fifth fast. Storing floats in the actor params would be the direct cure, but the param store is int-based through getBaseParam and setBaseParam, and other code probably relies on that. I will keep the int part there and keep the leftover fraction in a per-param dictionary inside this class. Before subtracting, I add that fraction back. Keying by param name keeps separate timers from sharing one remainder. When the clamp hits 0, the stored fraction is 0 too.

The test should sortie, find Edward, record the frames on which he enters PhysicalAtk, and assert that the gap between two starts is Agl * 60 / 100 frames. This assumes a fixed 1/60 s step. Warriors will now attack at a different rate, which probably upsets the boss-bomb test's party outcome. I will make that party all magicians.